The battle scene built for tests has no working combat plumbing. Projectiles and effects have no pool to spawn from or any updater to move them. The main camera cannot shake when heavy guns fire. The HUD has nothing to hold the player's current target. The result is that a mech can lock onto an enemy but cannot actually shoot it in a test battle, and the target never appears on the HUD. Combat should work in the built battle so that locking, aiming, firing and hit tests can run against it.

At present BuildBattle makes the ground, a "Main Camera" with only Camera and CameraController, and a "Battle" object carrying the AI, battle control, records, builder and spawn components. It then builds the Main UI and Joystick UI. Nothing in it moves pooled projectiles, and no FX pool exists. The camera has no shake component, and nothing in the scene gives a HUDNavigationSystem instance. The new ManagedProjectile calls ProjectileUpdateManager.Instance.Schedule in OnEnable and despawns into PoolManager.Pools["FX"]. The combat tests also read HUDNavigationSystem.Instance.CurrentTarget. So the scene has to supply all three.

I'll put ProjectileUpdateManager on the Battle object next to the other battle singletons rather than on a separate object, because it belongs to the battle's lifetime. Right after creating the Battle object I call AddFxPool, which registers every prefab from the Fx dictionary with the "FX" pool. I'm probably relying on RegisterCombatPrefabs having filled that dictionary before this point, and that ordering still needs a check. ZombotCameraShake goes on the main camera because heavy guns are meant to shake it. The HUD Navigation System gets its own root object after the Main UI, as a plain GameObject and not a UI element. The doc comment should mention the FX pool and the navigation system holding the target.

Ordering matters in one place. The pool must exist before any gun spawns a projectile, and the update manager's Instance must exist before a projectile is enabled. Both come before mechs spawn here. A test should show a locked enemy as HUDNavigationSystem.Instance.CurrentTarget and the rifle's ammo dropping below its clip size. After the target is lost the HUD should let go, and that is what the combat tests pin down.